When the server sends a reply the client can't handle, such as a map-data reply with an empty start time, the client stops handling every message that comes after it. Login, wallet and data updates then stop arriving for the rest of the session. One bad reply should be dropped, and the replies after it should still be handled normally.

In Update, under thisLock, the code walks messageList and dispatches each JSON message to the event manager by its "type". Only after the loop does it call messageList.Clear() and reset isMesssageReceived. If a handler throws, for example while parsing an empty "start_time" in GET_MAPDATA_OK, the clear is skipped. The bad message stays in the list, so every later frame throws on it again and nothing queued behind it is ever handled. I want to copy the list into an array, clear it and reset the flag first, then dispatch from the copy. That way a throwing message is gone after one attempt. Wrapping each handler in a try/catch is another option, but it is broader and would hide real handler bugs. Messages that come after a bad one in the same batch are still lost for good.

While I'm here, the first three type checks are separate ifs. That probably lets CLIENT_CHECK_OK and CLIENT_CHECK_ERROR fall through the LOGIN_OK else-if chain to its final else, which logs a parse error. Joining them into one else-if chain sends each message to exactly one branch. A test should feed a malformed GET_MAPDATA_OK through OnMessage, run a few frames, then trigger GetData and check that the wallet amount updates.